The T2DataHandler class is hard to read because it refers to its own static fields and related types with fully qualified names. Examples are TORREBEX.Communication.T2DataHandler.instanceCount, TORREBEX.Communication.T2FileService and TORREBEX.Communication.Properties.Resources. Many object creations and assignments are also wrapped in extra parentheses. This clutter hides the actual logic in the constructor, Clone, Dispose and the static property accessors, and it makes reviews tedious. I'd like this code in ordinary, idiomatic C# that reads naturally. Behaviour, public API and the existing comments should all stay exactly as they are.

The constructor, Clone, the shared-pool drain in Dispose, and the static accessors for T2SdkLogDir, MCAsyncProcessorCount, MCThresholdCnt and the thread-pool flag all fully qualify their names. They reach static fields such as t2SdkLogDir, instanceCount, handlerPool, mcAsyncProcessorCount, mcThresholdCount and threadPoolEnabled through TORREBEX.Communication.T2DataHandler, even though the code sits inside T2DataHandler itself. They also construct sibling types with the full namespace, and they wrap expressions like new Hashtable(100), new AutoResetEvent(false) and even the literal true in redundant parentheses. None of this changes meaning. It just makes every line longer and hides what each statement does.

The fix is purely cosmetic. Inside the class I can drop the qualification and use the bare static field names. T2DataHandler, T2FileService and Properties.Resources resolve from within the TORREBEX.Communication namespace, so they can go unqualified too. The parentheses around new-expressions and literals can simply be removed. I considered adding a using alias or introducing this-style accessors for statics, but those add indirection instead of removing it. Plain names are what readers of C# expect.

The main risk is name resolution. A local, parameter or instance member with the same name as a static field would shadow it. So before shortening each reference I need to check the enclosing member for any such name. In the setters, the input is value, and none of the fields is named value. In Dispose, the local is t2Handler, which differs from handlerPool and instanceCount. In the constructor I should confirm nothing else called t2SdkLogDir is in scope where EnsureDefaultValue is called. Properties.Resources needs the same care: if the class or a base type has a member called Properties, the short form would bind to it instead of the namespace. That still needs a look. The Interlocked calls keep passing the static field by ref, so the atomic counter semantics are unchanged.

Ordering and behaviour must stay identical. instanceCount is incremented last in the constructor, so a constructor that throws never counts. The comment explaining that stays next to the increment. In Dispose, the decrement followed by the zero check and the AcquireWithTimeout(0) drain loop keeps the same structure. I should not be tempted to tidy the compare-after-decrement into using Interlocked.Decrement's return value. That would be a behavioural change and is out of scope here. The MCAsyncProcessorCount setter still reads the value back from SubscribeCallback.GetWorkerCount(), and MCThresholdCnt still stores the raw value, as the comments describe.

Nothing outside this class should need to change. Only spelling inside method bodies is touched, and signatures, public properties and the static field declarations are untouched. Callers elsewhere that use the fully qualified forms keep compiling. The string literal in Clone and its format argument stay the same. Only the qualifier on Properties.Resources.LocalizedString45 shortens.

For verification, the build must succeed with no new warnings about ambiguous names. Existing tests around handler construction, Clone, and disposing several handlers should pass unchanged. A useful check pins down the shared-pool shutdown. Create two handlers, dispose one, and assert the pool is not drained. Then dispose the second and assert the pool is emptied, with each pooled handler disposed once. A simple round-trip on T2SdkLogDir, MCThresholdCnt and the thread-pool flag confirms the shortened static references still reach the same fields.